The Display2DControls library does not build on its own. The axis-labelling code depends on a small math helper that splits a number into its whole and fractional parts, and that helper is not available to the project. Without it, nothing that draws axes or curves can compile, run, or be tested. The helper should behave like C's modf: it returns the fractional part, gives back the integral part, and both parts carry the sign of the input. With that in place, the controls should compile and draw correct axis labels, so a small example program and pixel-level tests can be built on them.

The label and limit code in this file calls BasicMathTools.ModF in many places: label formatting, the boundary checks around m_FirstLabel, m_LastLabel and yEnd, the interval search with lowval, startval and lValue1, and the exponent step on shorVar1. Every call passes its second argument by ref, into locals such as useTInc, tIWhole, gWhole, yEndWhole, tmp22Double, tmpDiv, anint, valuefWhole, lowvalWhole and startvalWhole. Some calls use only the return value, the fraction. Others throw the return value away and keep only the integral part, as in the label code that assigns useTInc back to sValue. None of them ever reads the second argument before the call.

I am writing the helper from scratch, so its signature is my choice. The second parameter is pure output, so I am declaring it out and not ref. I could keep ref so that every call site stays as it is, but that would tell a reader the prior value matters when it never does. It would also force every caller to initialise its local first. With out, the compiler knows the callee assigns the integral part, so the definite-assignment rules work for the caller. That means every ref at these call sites in this file becomes out. The work is mechanical but has to be complete. Any other caller elsewhere in the project probably needs the same edit, and I will search for it instead of assuming there is none.

For the body I follow C's modf exactly. The integral part is Math.Truncate of the value, and the return value is the value minus that part. Truncation goes toward zero, so -2.75 gives -2 and -0.75, and both parts keep the sign. This matters here because the label code takes the fraction and then multiplies by -1 when isNegativeValue or flagNegValue is set. The boundary comparisons also compare fractions with CompareTo, so a Math.Floor-style split would produce different labels for negative values.

The arguments are often floats, such as sValue, tI, g and valuef, and they widen to double without trouble. An out argument, though, must match the parameter type exactly, so the receiving locals have to be double. They are probably already declared that way, since every result is cast back with (float), but I will check that the build agrees. NaN and infinity fall through naturally: Truncate leaves them alone, and for infinity the fraction comes out as NaN. The helper class also needs Compare and IsNanOrInfinity, because the display code probably uses those too.

Two loops in this code, the valuefFrac and lowvalFrac loop and the one walking valuef up past startval, depend on the fraction being exact. Each is capped by Int16.MaxValue iterations, so a subtle mismatch would not hang the program, but it would quietly shift the first label. That is why the sign and truncation behaviour has to match modf rather than just look close.

Tests should pin down ModF directly. 2.75 should give 0.75 and 2, -2.75 should give -0.75 and -2, and a whole number should give a fraction of zero. Beyond that, rendering an AxisControl to a bitmap and checking where the tics and label text land would catch any wrong label placement from a bad split. The example form, with its negative lower limit of -1.2, also exercises the negative-value path by eye.